The registration of the rare Noa card no longer builds. Its named arguments do not match the parameter names of the card-creation helper it calls, and it pulls in an unused save namespace. I want it to compile again without changing what it registers: the DebuffEnemy sigil, its three textures, the rare card background, the Reptile tribe, the Noa special ability, and one copy per deck. Until then the whole mod fails to load.

The Noa entry passes its sigil, textures, appearance and special ability as named arguments: abilities, tex, emissive, titleGraphic, appearanceBehaviour and addSpecialAbilities. The helper it calls now declares different names for those parameters, so the call fails to compile. I will rename each argument to match the current signature: abilityAdd, abilityTex, abilityLearned, tex, animations and talkingAbility. The meaning of some of those names is unclear, so the important thing is that each value goes to the slot that plays the same role. Sauria_Noa.png, Sauria_Noa_emission.png and Sauria_NoaP.png must keep their roles. In particular "tex" now takes the title image, not the portrait, and that swap is easy to get wrong. The positional arguments and the SetOnePerDeck(true) call stay as they are. The InscryptionAPI.Saves import is unused here, so I drop it rather than keep a dependency for nothing.

Other card registrations probably use the same old names, and each of them still needs checking. A test should load the plug-ins, look up Noa by name and confirm several things: DebuffEnemy is its only sigil, the Noa special trigger is attached, the tribe is Reptile, the meta category is Rare, and it is limited to one per deck.